The guild home member list ignores the saved sort when it opens. The sort button label shows the remembered sort (for example "Last Login, descending"), but for lists other than invite and apply the rows come back in server order. This happens because the sort actually applied to the list is reset on every open and is never filled in from the saved choice. I want the rows to be ordered by the sort type and direction the label shows, including on first open and for every list type. Then what the player sees matches what the button says.

Right now the open path calls InitSortParam, which loads guildType and orderType from PlayerPrefs into sortStatus. Then sortOrderStatus.init() resets the filter and direction. After the switch on list type, labelSortBtn.text is built from sortStatus. So the label reflects the saved or forced sort. But sortOrderStatus.SortType stays NONE unless a case sets it, and the existing comment says so. The list has two sort representations, sortStatus for the menu and sortOrderStatus for the actual ordering, and only the first one is populated from saved state. That mismatch is the bug.

The simplest fix is a translation step run right after the label is set. Doing it there means it sees the final sortStatus after the INVITE and APPLY cases force LAST_LOGIN, so the label and the rows cannot drift apart. The mapping goes from SortMenu.GUILD_TYPE to GuildData.GuildMemberSortType: JOIN_DATE to JOINED_DATE, then LAST_LOGIN, USER_RANK and USER_POWER one-to-one. Anything else falls back to NONE. That keeps server order for values the member list cannot sort by, and for an out-of-range integer read from PlayerPrefs. Direction is ascending unless orderType is DESC, so an unknown order value also becomes ascending. I could have set SortType inside each switch case instead, but that duplicates the logic and misses the case where no branch touches it. The comment above init() also needs updating, because it currently describes the old behaviour. The sort-menu result handler probably does its own mapping somewhere, and I should check whether it can share this helper or at least agrees with it.

A test should open a non-INVITE, non-APPLY list with saved prefs of USER_POWER and DESC and check that sortOrderStatus is USER_POWER and not ascending. It should also check that INVITE ends up as LAST_LOGIN whatever was saved, and that an unrecognised saved guildType gives NONE.